Today the login screen logs a credential in only by typing its PIN. A card held to the reader does nothing there, even when the credential has a card factor stored. Users should be able to log in by presenting their card while the login screen is in front, with the same rules a PIN follows. A card presented while any other screen is in front must not log anyone in.

The login handler passes the typed text to _database.FindFactor. It accepts the result only if it is a type 1 factor that is not a used single-use one, and the credential behind it is not deleted. Cards arrive from the reader through ControllerStates.Instance.mControllerStatesCDIEvent, but the login screen never listens to that event. I plan to move the acceptance check into one method that takes the expected factor type, 1 for PIN or 254 for card. A card then passes exactly the same deleted, one-use and wrong-credentials checks as a PIN instead of a second copy of that logic. I subscribe in OnResume and unsubscribe in OnPause, so a card only counts while the login screen is in front. The event probably fires off the UI thread, so I marshal onto it. Card factors are stored as uppercase hex, so I uppercase the reader's value before the lookup.

The test raises the private event field through reflection and clears it first so no earlier subscriber stays attached. It needs to pin down three things. A card carrying the value of a stored PIN shows the wrong-credentials message. A lowercase value of a stored card opens MainActivity. A card presented while SettingsActivity is in front leaves that screen unchanged and LoginState false.